In WorldsPanel.Build, the local that holds the ClassicWordLib is called worldInfo. That misleads readers into thinking it is one world's info, when it is really the word library that hands out worlds. It should be renamed to say what it holds, with no change in behaviour, as part of a wider clean-up of unclear local names.

Build gets the ClassicWordLib from the data manager's WordData.wordLib and stops early if it is missing. It then loops from zero up to GetWorldCount(), calling GetWorldByIndex(i) and storing each result in info. The library local is named worldInfo, which sits badly beside info, the per-world value. A reader could easily mix up the two. I am renaming it to wordLib, which matches the field it comes from. I am not renaming info, because that name already fits a single world.

This is a rename only. The null check, the loop bounds and the early exit when a world, instance or card component is missing all stay as they are. That includes the documented behaviour where later worlds get no card. The same kind of rename is happening in other classes, such as quitType, languageType and rankData. There is nothing new to test; the existing behaviour of building the world cards should simply still hold, and the project should compile.